The Butterfly effect's per-style render branches are harder to read than they should be. Each style checks whether the colour mode is rainbow by casting both the colour setting and the enum member to int before comparing. One style also names its phase step with an unclear identifier. Please tidy these spots so the intent is obvious to the next person working on the effect. Rendered output must not change: the same pixels, hues, band-skipping and phase progression for every style and colour mode.

Each Butterfly style in this effect loops over cols and rows, computes a value, and then decides whether to colour the pixel. That happens when chunks is at most 1, or when (int)(value * chunks) % skip is non-zero. If so, it checks the colour mode and uses buffer.SetHue(x, y, value + hueshiftValue) for rainbow. That check is written as (int)e_Colors == (int)ButterflyColors.rainbow in all four branches I'm touching. If e_Colors is already declared as ButterflyColors, the casts add nothing, and comparing the enum values directly reads better and lets the compiler catch a mismatched type. I still need to confirm e_Colors' declared type. If it were an int or a different enum, dropping the casts would fail to compile or change the meaning, and the casts would have to stay.

The other branch computes fulltwopi / (rows * cols) into a local called Zin and uses it as the per-cell phase step inside Math.Sin(forward_backward_time + ((x + y) * Zin)). The name doesn't say what it is, and the comment above already calls it a step, so I'll name it step. I need to check that no other local called step is in scope in that method, or it won't compile. I'm only renaming and removing casts. I'm not merging the repeated rainbow branches into a helper, because that would reshape the loops in a pass that is meant to leave behaviour alone.

Nothing else should need to change. The rows * cols division and the r1 > 0 guard stay exactly as they are. I'm not fixing anything in this pass. A quick regression check should render each affected style in rainbow mode and in a non-rainbow mode, with chunks set both at and above 1, over a few frames. Each frame should match the output from before this cleanup, pixel for pixel.